The AudioEchoFilter blocks in Obvobex.Elrivik.UnityEngineBlocks use opaque local names such as `tw0` and `ifVar1` inside their `In` methods. That makes the filter logic hard to read and review. The locals should have descriptive names, and the blocks should behave exactly as they do today.

Each `In` method takes `AudioEchoFilterIn.Value` and casts it with `as` into a local `tw0`. It stores `tw0 != null` in `ifVar1`, takes the error branch when that flag is false, and otherwise reads or writes one member and calls `ActivateTrigger`. In the `enabled` setter that write is an unboxing cast from `enabledIn.Value`. The names say nothing about their contents. I plan to rename `tw0` to `audioEchoFilter` and `ifVar1` to `isNotNull`. I considered collapsing the flag into a plain `if/else`, but that would change the structure in every block, and a pure rename keeps the edit mechanical and easy to check.

The same rename has to go into the sibling blocks as well, including the getters and setters for enabled, wetMix, light, audio, camera and the other members. Behaviour must stay identical. A missing or wrongly typed input still goes to the error path before any read or write. A non-bool `enabledIn` value, or a null one, still throws. A test should pin down both paths, the error path and the success path, and show that each is unchanged.